Three things misbehave when working with existing sheets. After a matching chart is found, the search loop keeps going instead of stopping on that chart. SUBTOTAL formulas whose range uses a multi-letter column such as AA or absolute references such as $C$3 yield a wrong start row. Sort-order detection compares numbers as text, so 9 followed by 10 looks descending. Each of these should behave as the user expects.

In the chart lookup, chart_land is set during a loop and cleared back to null when a candidate does not fit. Right after that comes the branch that builds a new chart through NewChart when chart_land is still null, and it sits inside the same loop. Nothing leaves the loop once a match holds, so later passes run on and can reach that creation path. I want to exit the loop as soon as chart_land is non-null, placed before the creation branch, so a found chart is used as it is.

The SUBTOTAL parser skips the comma plus exactly one character, on the assumption that the column is one letter. With "AA3:AA7)" or "$C$3:$C$7)" what follows is not a row number, and int.Parse on it either throws or gives garbage. Rather than count letters, I skip the comma and then trim any leading '$' and uppercase letters, which covers single, multi-letter and absolute references in one step. A lowercase column would still break; Excel formula text is normally uppercase, but that is worth checking. The rest of the parsing after the trim works as it does now.

Sort detection uses string CompareTo on cell values, so "10" sorts before "9". I compare as doubles when both the current value and the previous one parse, and fall back to string comparison otherwise, so mixed text columns keep their current behaviour. Tests should cover the numeric order 9, 10, 11 being read as ascending, SUBTOTAL over AA and $C$ ranges, and an existing chart being reused without a second one being created.